Writing the water-quality zooplankton series file fails to compile. The call still uses the old member name for the zooplankton data-series type, and the enum it now resolves to names that member differently. This blocks the build, and with it every module file writer in this project.

At the end of the write path, the module builds a new ZoopSrFile and calls WriteToFile. It passes CWQSR, the type DataSeriesType.zooplankton, KC layers and NWQV variables. The data-series enum in use has probably moved. Other readers now alias DataSeriesType to EVRALIX.Common.Enums.DataSeriesType and use PascalCase member names such as Cohesive and Toxics. So the lowercase zooplankton no longer resolves, and the member I need is Zooplankton.

The smallest fix is to rename the member at this call site and nothing else. The layer count, the variable count, the path and the EEMS10 format stay as they are. I could add a local alias like the sediment files do, but that only matters if DataSeriesType resolves here to a different type. I still need to check which using directive this file relies on, and whether ZoopSrFile.WriteToFile takes the Common enum. A test should confirm that the zooplankton series file is still written after the module files, with the same header type.